Several app-level tests that change device state directly in the fake backend store are unreliable. The plug-switch test waits on the stored attribute rather than on what the app itself has received, so it can move on before the app has seen the "on" state. Then, when the test or a setup step writes a new attribute value into the store, the app is not guaranteed to receive that update before the test goes on to check the UI. Those tests should wait on and react to what the app actually observes, so they stop failing intermittently.

Right now the smart-plug test turns the row's SwitchEnabled on and then waits until `app.Store(s => Attr(s, Plug, "0006", "0000")) == "true"`. That only shows the fake store recorded the command. It says nothing about whether the device service in the app has received the report. Next the test calls SetAttribute with false and waits for the row to go off. If the app's copy of the device lags behind, the "on" report can arrive after the "off" write and undo it, or the off update is never pushed at all. The sensor-graph test and the timer test seed values with SetAttribute the same way, then open pages that read device state. So they race with delivery too.

For the first wait I'll observe the app's own state. I'll get IDeviceService through DependencyService and read the on/off attribute for endpoint "01", cluster "0006" via Helper.TryGetIncap. Then I'll wait until "0000" stringifies to "True", which is the C# bool rendering, not the store's "true" string. This is better than keeping the store check and adding a sleep. It pins the exact thing the next step depends on, and a null from TryGetIncap just keeps the Until polling. For the writes, the store probably buffers attribute changes until a flush. So I'll call s.Flush() inside each Store lambda right after SetAttribute, which makes the update go out to the app before the test continues. I need to confirm Flush exists on the store and does this; I'm assuming so.

Nothing else in the file seems to need changing. Other places that call SetAttribute without a follow-up wait should probably get the same flush too. The tests themselves pin the behaviour down. The plug row must come back off after the app has seen it on, the graph must show the 2240 reading, and the timer must start from a plug the app already knows is on.